The message classes in this file compute their serialized size by adding a hard-coded 1 for each field tag. The one rooms list class asks for the tag size by field number instead. That works only because every field number here is small, and it quietly depends on a comment saying so. Loop variables are named in the plural, and parse loops hold each element in throwaway temporaries. A couple of comments are misleading. I want the size code to state tag cost by field number everywhere, and the code and comments to read clearly. Wire output must not change.

Each message class here has a writer, a reader and a size calculation that caches its result per sizeCacheId. Nearly every size calculation adds a literal 1 for the tag and then the payload size from identifier1070: GetStringSize, GetInt32Size, GetBoolSize or GetMessageSize. A comment above the first one justifies this, saying every field number is below 16 and so fits in one varint byte. The rooms list class is the odd one out. It calls identifier1070.GetTagSize(1), and a comment explains why it differs from the rest. So the same rule is written two ways, and one of them holds only while a field-number invariant stays true.

The literal is fragile, not wrong today. If a field numbered 16 or higher were ever added to one of these messages, the writer would emit a two-byte tag and the size would still count one. Length prefixes for nested messages would then be off by one, and the stream would be corrupt. Calling GetTagSize with the field number the writer passes to WriteTag ties the two together. I prefer that to the other option the code suggests, which is to keep the literal and lean on the comment. A reader can check GetTagSize(4) against WriteTag(4, …) directly. Since the field numbers involved are 1 through 5, GetTagSize probably returns 1 for each, so the byte counts should not move. I still need to confirm that GetTagSize takes a bare field number, as the existing rooms call implies, and not a pre-shifted tag. Once every class uses it, the "below 16" comment and the rooms-class comment explaining the difference both go.

Each call has to get the right field number. For repeated fields like searchCriteria, roomData and extraData, the number is the one that field's writer uses, and it differs between classes: 2 in one class, 4 in another, 3 or 5 elsewhere. I'll copy each number from the matching WriteTag, or from the case label in the reader. The null checks stay as they are, so null strings and null list elements still add nothing. That keeps the size test matching the write condition, as the comments require.

The remaining edits are readability with no behaviour change. The foreach variables rooms and objects each hold one element, so they become room and newObject. The parse cases read an element into searchCriteria_, rooms_, roomData_, extraData_ or objects_ and only append it. Passing ReadMessage's result straight to Add says the same thing. Arrival order is kept, and the list is still created lazily on the first element where it was before. In the objects class the comment calls the message a response, but that class carries new objects to store, so it is probably a request. In CallAsync's summary, "in the code shown" adds nothing and goes.

Related files get the same treatment. Redundant string casts go in the repeated-string writers and sizers, the temporaries before return in the synchronous Call wrappers are dropped, and the wrapped success lambdas become plain lambdas. None of that should change what goes over the wire.

A test should serialize each message here with a mix of fields set and unset: null strings, zero integers, false booleans, and lists that are empty, null, or hold null elements. It should then check that the computed size equals the number of bytes written, and that a round trip keeps repeated elements in order. It is worth comparing the bytes against what the current code produces, since they should be identical.